When a second F1NetworkManager is created and destroyed, for example after a scene reload, it wipes the singleton reference even though the registered manager is still alive. Leftover match IDs can also survive a host shutdown or start out undefined. Only the live manager should own the singleton, and match IDs should always read as "no match" unless one is active.

Right now OnDestroy sets m_instance to null for every instance being destroyed, and its own comment admits this happens even when the object was never the registered one. So a duplicate that is torn down, probably by the singleton setup in Awake or Start (I still need to confirm how duplicates are handled there), leaves the surviving manager unreachable through m_instance. I'll clear the field only when m_instance == this. That is the usual guard, and it keeps the case where the real instance goes away.

The static fields m_networkId and m_lastMatchId start with no explicit value, which is ambiguous for callers that compare against NetworkID.Invalid. I'll initialise both to NetworkID.Invalid. When the host leaves through LeaveMatch, m_networkId still holds the old match ID. Because the field is static, a later join or host attempt could reuse that stale ID, so I'll reset it to Invalid before StopHost. The client branch probably needs a look too. A test should check that destroying a duplicate keeps m_instance pointing at the original, and that m_networkId reads Invalid after a host leaves.